After checking employees for ESS, the validation log list (Lst_Less) appears on the export tab, but clicking it does nothing. The list is meant to close when clicked. Today it stays on screen and covers the controls underneath until the user leaves the form.

Lst_Less_Click in frmWgMut already has the intended body. It hides Lst_Less and clears its items. But its declaration has no Handles clause, so the method is probably never wired to the Click event. A look at the designer file should confirm there is no AddHandler there either. The simplest fix is to add "Handles Lst_Less.Click" to the existing sub. That keeps the event wiring next to the logic, the same way the other handlers in the form are probably declared. I would rather not add a separate AddHandler in the constructor, because that splits the wiring across two places.

For the test in EmployerTests, I run btn_LessEmps_Click and check that the error line appears. Then I select TabExport and SubTabEss, because Visible only reads true when the control's parents are shown. I assert the list is visible, raise a click by invoking Control.OnClick through reflection, and assert it is hidden. The later info() assertions keep running after the list is cleared.